The context-menu key handler picks a button slot by comparing the incoming action against the bare integers 58 to 61. Nothing ties these to the input action definitions, so readers can't tell which input each number means, and renumbering the enum would silently break hotkeys. The checks should name the input actions they mean, with unchanged behaviour.

In the context-menu controller, the key handler compares `action` with literal integers. 58 goes to `btns[0]`. 59 and 60 go to `btns[1]` and `btns[2]`, and when Instant or Alliance_Help is present they fall back to `TriggerInstantOrHelpKey`. 61 goes to `btns[3]`. The comment above explains the mapping, but the numbers themselves are bare.

I plan to compare against `GameInputAction.ContextMenuButton1` through `ContextMenuButton4` from `Lib.Engine.Event.InputManager`, cast to int, because `action` arrives as an int. I'm not changing the method signature to take the enum, since that would ripple into every override. I'll give the resource-scan component's `TriggerContextMenuFromKey` the same treatment, replacing 70 with `ResourceScan`.

The risk is ordinal drift. I still need to confirm that `ContextMenuButton1`–`ContextMenuButton4` really are 58–61 and `ResourceScan` is 70. If they aren't, the button routing changes quietly. A test should assert those enum values and check that each action still triggers the same slot, including the Instant/Help fallback for buttons 2 and 3.